Tests can place the robot at a fixed Detour pose, but nothing moves it, so drive plans cannot actually be exercised end to end. The test helpers need a simulated robot that drivers move and whose pose is posted continuously, so drive-plan and avoidance behaviour can be tested.

Today Sim.Pose writes x, y, th, the current tick and two trailing ints into a MemoryStream, posts it on the DetourPos DObject, and spins in Until until DetourInterface.lastLocation.tick matches. That yields one static pose. A drive plan reading that pose and writing to drivers sees nothing change, so plan tests cannot run. I want a simulated pilot that integrates a velocity every 20 ms and posts the result as the Detour pose. Pose then becomes a call into SimPilot.Place, which resets the sim state and waits until lastLocation is within 1 mm of the target. The old serialisation moves into a separate Post that returns the tick and does not wait, because the sim thread posts every cycle and cannot block.

Post can now be called from the sim thread and from test code at once, so I lock on detourPos around the DObject post. I have not checked whether DObject.Post is already safe across threads, so the lock is the cautious choice. Waiting on the tick no longer works in Pose, because the sim thread keeps overwriting lastLocation. That is why Place waits on position instead. Tests should check that plans end near their targets, and that avoidance stops the robot short of a wall.